The batch send and read handlers on the main form carry names that say nothing about what they do: MainForm_OnExecuteATCommand plus copies numbered 2, 3 and 4. The "read all" toolbar button and its click handler are misspelled as "RealAll", and two mask check-all handlers end in "_Clink" instead of "_Click". The reply status parameter is called bSuccess, although it is a CommandStatus that can also be None or Executing. These names mislead anyone reading the code and tests that find controls by name. Please give them names that match their purpose, with no change in behaviour.

Four reply handlers in this file are written for OnExecuteATCommand. The one wired up in TSB_RealAllConfiguration_Click collects replies for the read-all run. The one wired up in TSSB_ExecuteAll_Click handles the send-all run and notes GTCFG successes. The one wired up in ExecuteGTGEOAll counts the GEO batch. The fourth, numbered 3, repeats the GEO counting rules but detaches only itself. All four are called MainForm_OnExecuteATCommand, three of them with a number, and they share one counting rule. A reply is counted only when its ID is in dicCommands and its status is not None, and an OK reply removes the entry. When the reply count reaches iTotalExecutiveCommandCounter, the handler re-enables TSSB_RealAll, TSSB_ExecuteAll and btnExecuteCmd and then detaches itself.

The numbering tells a reader nothing, so each handler should be named after the batch it serves. The read-all path should be ReadAll_, the send-all path SendAll_, and the GEO batch SendAllGEO_. Before I give the numbered-3 handler a name, I need to check that nothing subscribes to it. I expect nothing does, and in that case I will call it SendAllGEOSpare_ and change its comment to say nothing attaches it. I am not deleting it or merging the four near-identical handlers into one. That would change structure and possibly behaviour, and this task is meant to be a rename only.

The parameter name bSuccess suggests a boolean, but the value is a CommandStatus, and the handlers test it against both None and OK. I will rename it to status in every handler and in the UpdateATCommand delegate. I will also reword the delegate's comment to say the value can also be Executing. The "RealAll" spelling appears on the toolbar item TSSB_RealAll and on TSB_RealAllConfiguration_Click, so both become "ReadAll". The doc comments that mention the old handler names have to follow the rename as well.

The risky part is the self-detach. Each subscribed handler is attached with a -= followed by a +=, and it removes itself with -= when the batch finishes. If a -= and its matching += name different methods after the rename, the handler stays attached. It would then count replies twice on the next batch, or count single commands against a finished batch. Each subscribe, unsubscribe and self-detach must therefore name the same new method.

Other files reference these names. The designer file probably declares the TSSB_RealAll field and wires TSB_RealAllConfiguration_Click, and it probably wires the two mask handlers that end in "_Clink". That still needs a look, because in designer code a renamed field or handler only breaks the build if the reference is missed. The two "_Clink" handlers live in another partial file and become "_Click" there. The UI tests locate controls and handlers by string through Ui.Click and Ui.Get. The compiler will not catch a stale name there, so I have to update those strings by hand.

For tests, the existing read-all tests are the right anchors once their strings use the new names. One clicks TSB_ReadAllConfiguration_Click, waits for idle, and expects "Read all settings successfully." with TSSB_ExecuteAll enabled again. The other starts a read-all run, clears the queue, expects the "Read all settings failed, there are" message, and checks that TSSB_ReadAll, TSSB_ExecuteAll and btnExecuteCmd are enabled again. That second test also shows the renamed handler still detaches and restores the controls. A send-all run followed by a single command would be worth adding, to show that no handler is left attached and counting replies twice.